The SIM frequency option for 3.579 MHz is keyed under a name that says 3576. That does not match its "3.579 MHz" label or the Frequency3579KHz clock it selects. The mode-selector key should carry the same 3579 figure so the code and tests read consistently.

Right now the ModeSelectorNodeKey enum has Transparent_SIM_Frequency_3576. Its tree node is labelled "  3.579 MHz", and when it is picked the switch sets m_transparent_SIM_Clock to AVRStatus.Clock.Frequency3579KHz. The other entries (6000, 7159, 12000) already match their labels. Only this one is off by a digit, which makes the key misleading when you look for it next to the clock value. I don't think any code depends on the number itself, so renaming the enum member to Transparent_SIM_Frequency_3579 is enough. I would rather not keep the old name as an alias, because that just keeps the confusion around.

The rename has to reach every reference: the freqData array, the switch case, and the tests. One test checks that each key resolves to a tree node through GetNodeFromKey. Another clicks the frequency pick and expects "LowReset, clock Frequency3579KHz". Both should keep passing with the new name. The expected strings stay as they are, so they confirm that the behaviour hasn't changed. I still need to search the rest of the project for any remaining uses of the old name.